Several shared statics in Module1 have opaque names like mv, mu, mw, mx, nb, nc and tr. They hold the wizard/calendar running flags, cached help-id message numbers, setup window handles and the to-do events wrapper. They should have descriptive names so the hooks and tests that use them can be read and maintained.

In this file, SetWizardRunning stores into mv and IsWizardRunning reads it back. In the default branch of the wizard message hook, mu caches the registered help-id message number. The lookup through Get1099WindowsHapIdMsg repeats while the cached value is 0, and the cache is then compared with msg. Nothing about these names says that one is the wizard flag and the other is the 1099 help-id message. They also sit beside mw and mx, which do the calendar's equivalent jobs, so mixing them up is easy.

I'll rename the declarations in the Module1 statics block and keep the existing naming pattern: mIsWizardRunning, m1099WindowsHapIdMessage, mIsCalendarRunning, mCalendarWindowsHapIdMessage, m_QuickSetupWindowHandle, m_SetUpTasksStartWorkWindowHandle and mToDoEventsWrapper. Every use has to follow, including the calendar hook, the handle getters, ToDoReleaseEvents and the test that assigns Module1.tr directly. The types and the lazy zero-means-unfetched caching stay as they are, so behaviour shouldn't change. The existing tests, once updated to the new names, should still pass. I still need to search the rest of the project for other references to the old names.